When carbon copies are worked out from a report key, the recipient list should hold both the person who requested the order and every copy-to person recorded against that order, each at their primary address. Today the copy-to people cannot be tied back to their order, so they cannot be reliably included.

The ORDER_PERSON_REFERENCE typed table is declared with only two columns, ADDRESS_KEY and RESOURCE_ID_KEY, both with the ":d" suffix, which I take to be the decimal type. A person reference row therefore records who and where, but not which order it belongs to. So anything that walks from a report key to its order and then to the copy-to people has nothing in this table to join on. The carbon-copy lookup can find the requester through the order itself, but not the order's own references. The fix is to add ORDER_KEY to the column spec, also as ":d" so it compares cleanly with the other keys. Putting it in the table keeps the data honest, unlike a filter in the lookup or a test that writes REQUESTED_BY_RESOURCE_ID_KEY to fake a recipient.

I'm not adding a typed column accessor unless a caller needs one. The code that fills this table and the carbon-copy lookup probably need a look, so they populate ORDER_KEY and filter on it. The test should build a CarbonCopy for report key 800 and expect address keys 1 and 2 in that order. It should also check that address 2 for resource 11 resolves to "5 Clinic Lane", and drop the manual requester override.